On startup, the default-mail-client check is meant to run once both the start window and the main window are up. Right now it can run before the main window has actually appeared. Separately, creating the main window throws, because the view model is assigned to the old window object instead of the new one. The check should run exactly once, after both windows are shown, whichever appears first.

Today `mainWindowShown` starts as true, so when `StartWindowManagerStartWindowShown` fires, its test of `mainWindowShown && !checkedForDefaultClient` passes whether or not the main window has appeared. Setting the flag to true in `WindowManager_MainWindowShown` therefore does nothing useful. Also, `StartWindowManager_MainWindowCreatedEventArgs` casts `this.MainWindow` to `MSWindow` and sets `ViewModel` before `this.MainWindow` is replaced with `e.Window`. That writes to the previous window, or throws if there is none. I'll move the assignment to after `MainWindow` is set.

For the ordering, I'll start `mainWindowShown` at false and add a matching flag that is set when the start window is shown. Each of the two handlers then checks the other's flag, and `checkedForDefaultClient` guards against running the check twice. The two windows can appear in either order, so keying the check off only one event would miss a case. A test should cover both orders: start window first, then main window, and the reverse. In each, `EnsureIsDefaultMailClient` should run exactly once and only after both events. Another test should confirm the new window ends up with the view model.